The publishing routine that writes DWF, DWFx and PDF output has parameters whose names do not say what they mean. A boolean is called "optional", and the list that collects the produced files has an unclear name. Callers should be able to read what each argument controls at the call site.

Today the solve path calls PublishFormat_DWF_DWFx_PDF with a bare false passed as a named argument called optional. Nothing in that name tells a reader that the flag says whether the publish belongs to a multi-family solve. The cloud-upload path in another file has the same problem: it passes its collection of produced files as listOfPublishedFiles. I am renaming these parameters to isSolveMultiFamily and outputFiles. Every caller that uses named arguments then has to follow, or the build breaks. That means this call site and the SolveLot branch that uploads cloud models, and probably other callers I still need to search for.

Only the names change. The values and argument order stay the same, and this call still passes false, Proc4Errors and null.

The ordering matters because this call puts positional arguments after a named one. C# only accepts that when the named argument sits in its declared position. So the renamed flag must keep its place in the signature.

A compile of all callers, plus a publish run that checks the produced files are still collected, should confirm that nothing else moved.